The DXF files this service exports come out broken when the app runs on a machine with a regional setting that uses a comma as the decimal separator, such as German or French. Coordinates and text heights are written as "12,500" instead of "12.500". CAD programs then reject the file or read the geometry wrongly. The DXF format always expects a period as the decimal separator. The exported numbers should look the same whatever locale the user or server runs under, so that drawings open correctly for everyone.

Right now the rectangle-polyline writer and the text-entity writer emit every coordinate with `ToString("F3")` and no format provider. So `x`, `y`, `x + w`, `y + h` and the text `size` are formatted with the current thread culture. On an en-US machine that happens to give "1234.500". Under a culture like de-DE it gives "1234,500". DXF is a line-based group-code/value format, and its readers parse reals with a period. A comma either makes the value unparseable or truncates it at the separator. F3 adds no thousands grouping, so the decimal separator is the thing that varies. The fault sits in the value lines after group codes 10, 20, 40, 11 and 21.

The fix is to pass `CultureInfo.InvariantCulture` to each of those `ToString("F3", ...)` calls. That keeps three decimals and makes the separator a period every time. Another route would be to set `CultureInfo.CurrentCulture` to invariant around the whole export. I'd rather not: it changes state that other code on the same thread may depend on, and it breaks if the export ever runs asynchronously. A small helper would also reduce the repetition. I'm keeping the change to explicit call-site arguments so it stays obvious and local. I'm writing the namespace out in full rather than adding a using, so the edit touches only these calls.

The literal strings already written, such as "0.0" for group 31 and the integer flags "4", "1" and the alignment codes, don't depend on culture and stay as they are. The text content after group code 1 is user text and is not formatted as a number, so it is untouched. Negative values format as "-1.000" under the invariant culture, which DXF accepts.

Other parts of this file, and any other DXF or export code in the project, probably have more `ToString` calls on doubles, or string interpolation of numbers, with the same fault. Examples could be header extents, line entities, or the paper-space layout setup. I need to search the rest of the service for numeric formatting without a provider and bring it in line, or the output will still be mixed.

A test should set the thread culture to something with a comma decimal separator, such as de-DE. It should then generate a rectangle with fractional position and size, plus a centred and a right-aligned text entity, and check that every value after codes 10, 20, 40, 11 and 21 contains a period and no comma. It should also check the exact strings, for example "12.500". Restoring the original culture in teardown keeps the test from affecting others.